The pause menu's Restart button does nothing today. Pressing it during a race leaves the player stuck in the paused race. Restart should abandon the current race and load the same event again. It should record an abandon-and-retry analytics event and spend the race's fuel, the same way starting a race does. If the tank is short, the player should be offered the refuel first, as vehicle select's Race does. Declining should leave the race paused.

Separately, AI racers on the tunnel track (Track2, League2Race) drift off their waypoint line and run onto full steering lock. They should hold their line with small steering inputs, as they do elsewhere.

Right now `PauseUIController.OnClick_Restart` is empty, and `RaceController.OnPauseControllerRestart` is empty too, so the button is dead. The fix needs two parts. The pause controller checks fuel, closes the menu with `GlobalUI.Back`, and raises `OnRestart`. The race controller then records the abandon-and-retry event, resets the time scale to 1, unmutes the music and the RaceFX bus, and releases the audio listener the way the title path does. Last, it calls `TitleUI.LoadEvent`. `PlayState` still holds the event and the vehicle, so the loader should bring the same race back. I'd rather reuse that loader than write a scene reload, because it probably already spends fuel and runs the pre-start flow. The test should confirm that.

The fuel check copies vehicle select. If `FuelManager.hasEnoughFuel` fails, I call `FuelManager.Refuel` with a callback that re-enters `OnClick_Restart` only when the refuel succeeded. If the player declines, nothing happens: the pause menu stays active and the race stays paused. I return before `GlobalUI.Back`, so the menu isn't popped while the dialog is up.

The AI bug comes from `Engine.rotationNormal`, which is read from `tpi.GetRotation` of the radial direction. On a tunnel the surface normal points toward the centre. That makes the sense of rotation reversed relative to steering, so an AI correcting toward its line pushes the wrong way and ends up at full lock. I mirror the value to `1 - rotation` when the dot product of `up` and the radial direction is negative. A right steer then raises it on every surface, as on a tube. One edge case: the value wraps at 0/1, which the line reads on the far wall.

The test covers both. On League2Race it allows three seconds for racers to converge from the grid. Then, for ten one-second samples, each AI racer's wrapped `rotationNormal` must stay within ±0.1 and its steer input within ±0.3.

The pause test is extended to cover Restart. It checks that a new `RaceController` reaches PreStart, that the abandon_retry analytics line for league1/timetrial appears, that the time scale is 1, and that fuel is 15 afterwards. It then zeroes the fuel, checks the refuel prompt text, declines it, and asserts the race is still paused on the Pause menu with the same controller.